When PMC5 styles are imported, a column that is null in one row silently takes the value from the row before it, or from whatever a previous run left behind. This happens for style records, both groups of settings (including CapDiff), and style text. So an imported style can be saved with another style's names, measurements or text, with no sign of it. Each imported row should hold only the values its own row supplies, and a null column should leave that field empty. The comments that describe the carry-over should then say what the code actually does.

Each of the four import loops in this module reads a row into shared variables. LoadPMC5StyleRecord fills udtStyle. The first settings loop fills udtStyle's name and garment type, udtSetting, and gdCapDiff. The second settings loop fills the name, garment type and udtSetting. The text loop fills the name, garment type and udtStyleText. Every field is assigned only behind an IsDBNull check, and nothing clears the targets between rows. A null column therefore keeps the previous row's value, and for the first row it keeps whatever was there before the routine ran. That value is then saved under the current row's style name. The comments even describe this carry-over.

The cause is that the targets are shared and never reset. The simplest fix is to start each row from a fresh value: udtStyle = New NewStyle, plus New NewStyleSetting or New NewStyleText for whichever structure that loop fills, placed straight after dr is re-read from dt.Rows(iRowCnt). I could instead add an Else branch to every null check that clears the field. That means hundreds of extra lines, and it breaks silently the moment someone adds a field and forgets the Else. Resetting once before the loop would not help, because the leak is from row to row. A fresh structure per row also covers fields that a loop never touches, such as udtStyle's non-name fields in the settings and text loops, which were otherwise saved or checked with stale data.

gdCapDiff is a separate global and not part of udtSetting, so a fresh udtSetting does not clear it. In the loop that reads CapDiff I set it to 0 per row. The other loops do not read CapDiff, so I leave it alone there. One edge case needs a look: the second settings loop now starts udtSetting afresh. If any of its saves relied on values that the first settings loop left in udtSetting, those values are lost. I need to check what that loop's table holds before I settle this. Another edge case is that a null string field now ends up as Nothing, not a previous name. Checks like FrontView <> "" in VB treat Nothing as empty, but any code that calls a string method on these fields still needs a look.

The comments next to each loop have to change from "keeps the previous value" to "stays empty". The note about a null CapDiff keeping its earlier value goes away. The sibling importers for other sources read rows the same way, so they probably need matching resets and comment fixes, and I should check each one.

A test should import at least two rows where the second row has a null in a column the first row filled. It should confirm that the saved second record has that field empty, not the first row's value. It should do this for style records, both settings groups and text. It should also confirm that a null CapDiff gives 0, and that a leftover udtStyle from before the call does not reach the first row.